User section tables written in decimetres (for example a file headed "UNIT DME") import with the wrong sizes. A 2 dm depth should come in as 200 mm, and area or inertia properties should scale by the matching power of the length conversion. They must be right, or imported sections are unusable.

The unit code switch maps "DM" to mm with a factor of 10, but a decimetre is 100 mm, so even plain lengths come in ten times too small. There is a second fault. The conversion multiplies the raw value by factor once, whatever the power, while the unit string still gets the power as a suffix (mm2, mm4, and so on). A quantity in dm⁴ needs 100⁴, not 100. I'll set the factor to 100 and raise it with Math.Pow(factor, power) before parsing. For units whose factor stays at 1 this changes nothing. Any other case that sets a non-unit factor should be checked, though it probably wants the same power scaling. Power 1 still gives an empty suffix.

A test should import a decimetre table and pin both a length (D: 2 dm gives 200 mm) and a fourth-power property (IZ: 6e8 mm⁴). That covers both the factor value and the scaling by power.